In the 2D point-lookup helpers, the local variables holding raycast results are named `ray` even though they hold a hit and an array of hits. This misleads readers. The names should say what the values are, and behaviour must stay exactly the same.

The first helper calls Physics2D.Raycast with a zero direction, which makes it a point test at the given position. It stores the result in `ray`, checks `ray.collider`, and returns GetComponent<T> from that collider or null. The second helper stores the array from Physics2D.RaycastAll in `ray` and then iterates it as `hit`. So the same name stands for a single hit result in one method and a whole array in the other. Neither value is a ray.

I am renaming the single result to `hit` and the array to `hits`. That keeps the existing loop variable `hit` in the second method and makes the plural read naturally. I am only renaming locals, so the calls, conditions, returns and the comments about first-hit behaviour stay as they are. Nothing outside these methods depends on the names. A test, if one is wanted, only needs to confirm that both lookups still return the same component, or null, for overlapping colliders.